The REST client and the data services hardcode the same status messages, such as "Unable to process the request." and "Request successful.", in many places. The wording can drift between them. It should live in one shared place, so every response reports identical text and a wording change happens only once.

The REST client builds a RestResponse with the literal "Request successful." when a 200 comes back. It falls through to a RestResponse with "Unable to process the request." when it cannot handle the response. The service layer repeats that failure string in each catch block, and it also copies RestConstants.BASE_URL_ENVIRONMENT into a local variable before interpolating the endpoint. RestConstants already lives in LansaNia.Core.Constants and holds the base URL, so it is the natural home for these messages too, rather than a new resource file or a per-class field. I'll add success and failure constants there, import the namespace in the client, and replace the literals in the client and every service catch block.

The message text must not change, because callers or UI may probably display or compare it. A test should check that a successful call and a failed call return exactly the old strings.

While I'm in these files I'll also inline a few redundant locals, such as baseUrl and unused variables in the Droid activity and fragments. These don't change behaviour.